In the port-opening error handling, the three catch blocks for access, I/O and argument errors build their messages with parentheses around the first two operands, and they add nothing. Simplify these expressions for readability, with the returned text left exactly the same.

Each of the catch blocks for UnauthorizedAccessException, System.IO.IOException and ArgumentException returns the exception's Message, then Environment.NewLine, then the sentence " Most likely it is already in use, has been removed, or is unavailable." The first two parts are wrapped in parentheses. String + in C# is left-associative, so those parentheses group exactly what the compiler would group anyway. They change nothing at runtime and only make the reader stop to wonder whether a different order was intended.

I'll take the parentheses out in all three places and leave everything else alone: the catch order, the general Exception handler after them, and the message text. I'm not merging the three handlers into one, because that would change the code's structure beyond this cleanup. There is nothing to update elsewhere. A test would only need to check that each of these exception types still produces the same string, with the message, then a newline, then the leading-space sentence.